When the captcha image fails to load, listeners waiting for loading to finish are never told, so anything that waits on that signal can get stuck. The stream opened to download the image is also never closed. Both the failure and success paths should end cleanly.

Right now the download helper passes `client.OpenRead(src)` straight into `BitmapFactory.DecodeStream` and never disposes the stream. That leaves a network stream open on every refresh, including when decoding returns null for data that is not an image. I'll wrap it in a `using` block so the stream is released whether decoding returns a bitmap, returns null, or throws into the existing catch. Returning from inside the `using` is fine because disposal still runs.

The failure callback hides `_captchaRefreshProgressBar` and shows `_refreshButton` again, but it never raises `CaptchaLoadingFinished`. The success path probably raises it, so a caller that blocks on it hangs after any error. I'll raise it in the failure branch, null-checked as it is elsewhere. The event keeps its no-argument form, so subscribers can't tell failure from success; I'm leaving it that way. A test should force a failed load and assert that the event fires and the refresh button becomes visible again.